The min/max writer test in MinMaxTests can fail or pass for the wrong reason. It reads every call the fake gateway has recorded, so calls made before the write, such as during setup, get mixed in with the ones the write makes. Its checks should only look at the updateProductPurchaseQuantitySettings and updateProduct calls made by the write, so the test stays correct when the setup changes.

Right now the test sets up the gateway replies, creates a ProductBulkClient, and calls MinMaxWriter.Write. It then filters gateway.Calls by path suffix and calls Single() to get the settings command and the product update. gateway.Calls is probably a growing list on a shared or reused fake. If anything hits "/updateProductPurchaseQuantitySettings" or "/updateProduct" before the write, Single() throws. That could come from controller construction, earlier setup, or a fixture shared between tests. Worse, a stray call could match in place of the real one. The suffix check on "/updateProduct" only matches paths that end exactly that way, so the longer settings path is not caught by it. Earlier calls to the same endpoint are what cause trouble.

My fix is to record gateway.Calls.Count right before building the client and to Skip that many entries in both queries. I could clear the gateway's call list instead, but I'm not sure the fake supports that. Clearing could also hide setup calls another assertion wants to see. Taking a snapshot is local and needs no change to the fake. The assertions stay the same: exactly one settings call with product 7, min 2, max 10, unit 3, and one toggle setting UsePurchaseQuantitySettings to true.